In the battle skill code for the Jiki Arashi Driver, Texas Twister and the nearby skill that gathers secondary targets, the local variables have meaningless names like num, num2 and flag. Hit keys, distances, damage values, the edge margin and the out-of-bounds state all look alike. That makes the hit-radius checks and the field-limit logic hard to read and easy to get wrong when tuning. I want these locals to have names that say what they hold, matching the naming already used in the other skill files, with behaviour left exactly as it is.

Right now PhaseJikiArashiDriverDamage stores the result of ACTUAL_SP_UpdateDmage in num, passes it to SetHitDmagePos and returns it. TexasTwisterHideTornade uses num for the 200-unit margin that widens the -300/300 x limits and the -260/440 y limits. It uses num2 for the angle it turns with NikuMath.ChkTurnDir and flag for whether any limit was crossed, which is what decides whether StopTexasTwister is started. The rope-post and twister hit checks use num for the hit key (20 plus the bullet id) and num2 for a Vector3.Distance result. The secondary-target scan further down uses num for the distance from the attacker. None of these names tells a reader which quantity is which, and in the hit checks a key and a distance sit side by side under nearly identical names.

The fix is a pure rename: damage, margin, turnedAngle, isOutOfBounds, hitKey and distance. These match what the other skill files are getting at the same time: hitKey for the 20-plus-bullet-id slot, damage for update-damage results, chrId or targetId for character indices. Keeping the vocabulary the same across the partial SeqBattle class means the Rook Sky Twister, Teddy Crusher and Texas Twister hit logic read the same way.

I could also restructure things. In TexasTwisterHideTornade, the clamped bulletPos and the turned angle are never used after they are computed; only the boolean matters. It is tempting to drop them. But that goes beyond renaming, and the existing comments already explain that those values are only kept locally. So I am keeping every statement and only changing identifiers. Any cleanup of the dead computations can be a separate, deliberate decision. The same applies to pulling 200f or the field bounds into constants: that would add new names, and this task asks only for clearer locals.

The edge cases are about scope and shadowing. The hit and distance locals live inside loop bodies in separate methods. I need to confirm that hitKey and distance don't collide with any outer variables or fields in those scopes; the names were num and num2 before, so there was no clash then. In the secondary-target loop, distance is declared in a block nested under the loop over G_Ring.ChrList. I should check that no other distance is declared in an enclosing scope of that method, because C# rejects that. The types have to stay exactly the same: int for the key and damage, double for distances and the angle, float for the margin. That way no implicit conversion changes and the comparisons, such as distance minus sizeH against skillRadius, keep their precision.

Nothing outside these method bodies needs to change. The variables are all locals and there are no signature changes. Callers of PhaseJikiArashiDriverDamage and the coroutines still get the same values. The comments already describe the logic in terms of the margin, hit keys and distances, so they fit the new names without edits.

For testing, the result should be identical behaviour. A Texas Twister bullet pushed past x = -500 should still start StopTexasTwister, and one inside the bounds should not. A character inside sizeH plus twisterHitAreaRadius should be damaged once per bullet through the chkHit/setHit pair on key 20 plus bulletId. The Jiki Arashi Driver damage value returned should equal the one shown and still set flag 1024 on down-dead. A successful compile plus running these existing scenarios pins that down.